The class summary and the inline comment in DisableCameraFrameSideIfCameraIn describe its behaviour backwards. They say the chosen sides block while the camera is near the trigger, but the code stops them blocking near the trigger and restores them farther away. The documentation should describe what actually happens so that level designers configuring it are not misled.

Within the proximity check, when the distance from triggerPosition to the camera's viewport rectangle is below triggerSize, the code calls EnableAll(false). Judging by the class name, the sides are disabled, meaning they stop blocking, while the view is close. The summary claims the opposite: it says the sides are set near the trigger and cleared away from it. The inline comment says the sides "block as soon as" the view edge comes within range, which has the same inversion. Whoever wrote them probably confused setting the side with disabling it. The behaviour itself looks intended, so only the wording is wrong.

I'm rewording both comments so they say blocking is cleared within triggerSize and set again once the view moves farther away. I'm keeping the parts that are already accurate: the distance is measured to the viewport rectangle rather than the camera centre, and changes only apply while lastFrame contains targetCameraFrame. This is a comment-only change, so behaviour is unchanged and no test is needed.